The panel builder's list price total is wrong. Every visible outside panel is priced with the first panel's PL value rather than its own. The saved total also is not brought up to date before the panel type is written. The wanted result is a saved list price that is the real sum of each visible panel's own price.

Today the loop over tiles 0 to 4 in the price routine checks whether each Outsidepanel(tile) is visible. When it is, it reads mDeclare.cPanel(0).sifdata.PL no matter which tile it is on. The loop index is ignored in that read, so the total becomes panel 0's price multiplied by the number of visible panels. I am switching the index to tile for both the empty check and the CDbl conversion. An empty PL still counts as zero. Non-numeric text still makes CDbl throw, and the function still does not catch it.

The save path checks only the result of Save_PTY, then writes the SIF and the other files. It does not set ListPriceTotal first, so I am assigning ListPriceTotal = TotalListPrice() before Save_PTY. The saved files then carry the current total instead of an old or unset value, though I should confirm which writers actually read it. A test should place two visible panels with different PL values and check that the total equals their sum, not twice the first panel's price.